Opening the visitor invitation form for a follower of a WeChat small-app or subscription account whose last interaction was several days ago breaks the form. The date picker's upper limit and default value are computed from the last-seen time and can fall below the picker's earliest allowed date. The form should still open, and the date should default to the earliest allowed day instead.

Today, for small-app accounts and for the non-service branch, Dtp_Data.MaxDate is set to _lastTime plus 3 days. Later, if the picked value is past _lastTime plus 2 days, Dtp_Data.Value is clamped down to that point. When _lastTime is old enough, both targets land before Dtp_Data.MinDate. A DateTimePicker rejects a MaxDate or Value below its MinDate, so the form probably fails while it loads. The service-account branch does not set MaxDate here, so it is not part of this.

I clamp each computed date so it never goes below Dtp_Data.MinDate. This keeps the existing window logic for recent followers and makes the picker collapse to MinDate for stale ones. I could change MinDate instead, but that would let users choose past dates, which the form presumably forbids. Relaxing the window rule is also out, because it reflects the platform's messaging limit. A test should open the form with a follower last seen four days ago on a subscription-type account. It should check that the form shows and that Dtp_Data.Value equals today, assuming MinDate is today, which I still need to confirm where MinDate is set.